Several small failures need fixing and covering with tests. Sharing a hub page whose address has no query string fails, when it should offer the page's link. Closing an add-on's edit page without saving, whether nothing was changed or a change was declined, should keep the add-on, and creating another add-on afterwards should still work. Feedback sent from Settings should record which Parse installation sent it, so replies and support can be matched to the phone.

The hub page's share handler reads the web view's URL and strips everything from the last "?" so the shared link carries neither the app flags nor a login query. It calls Remove with whatever LastIndexOf returns. For an address with no "?", that is -1, and Remove throws, so sharing a plain page breaks. The smallest fix is to strip only when the URL contains a "?". I could instead parse the URL with a Uri type and rebuild it without its query. But the code only needs to drop the tail, and a guard keeps the behaviour for queried URLs exactly as it is. The test opens the hub, goes to a bare page and expects the action sheet titled with that exact URL, offering "Create a Post".

For add-ons, closing the edit page without saving probably runs the same path as a discard or delete. That would lose the add-on, or leave state that spoils the next "Create an Add-On". I still need to look at the close handler and how it treats an unchanged page versus a declined change. The test reaches Manage Add-Ons through a type=5 notification. It closes an unchanged Reviews editor and expects Reviews still listed. Then it edits a field, closes, answers "No", and expects Reviews again. Finally it creates a "Menu" add-on and expects both to appear.

For feedback, the saved AppFeedback object probably lacks a pointer to the installation, so I need to attach the current installation when submitting. The test reads the fake store's parse data. It checks that the first AppFeedback's installation objectId equals the first _Installation's objectId. That pins down the link itself, not just that the screen reports success.